When a character is initialized again after the player has sold or dropped everything, the class starting items are handed out a second time. Starting items should be granted once per character, just as starting money is. Otherwise an emptied bag becomes a repeatable source of free gear.

Right now the starting-item step in ProgressionSystem decides whether to provision by looking only at the bag and the class's StartingItems. If any slot holds an item, or the class defines no StartingItems, it returns. Otherwise it fills the inventory. An empty bag is therefore treated as a brand-new character. A player who clears their inventory and then goes through InitializePlayer again gets the full kit back. Starting money already avoids this with a scenario flag, StartingMoneyFlag. I'll follow that pattern: add a StartingItemsFlag and check it with player.Scenario.Flags.Add as the first condition of the early return.

Because Add sits first in the condition, it runs on every pass, so the flag is set even when the bag is not empty or the class has no items. My reading is that this is fine and probably intended: a character already holding items, or whose class has none, counts as provisioned. Switching later to a class that does have items will not grant them. That is worth confirming against how class switching is meant to behave.

The test should pick a class, step the simulation, and check that the bag has items. Then it clears every slot, calls InitializePlayer again, and asserts that every slot stays empty.